On remote clients, player entities keep an actorNumber of 0 because only the owning client records it. Player sorting and normalized indices depend on this value, so ordering differs between clients. Every client should see the owner's real actor number for every player.

Right now Spawn sets actorNumber from photonView.OwnerActorNr only inside the photonView.IsMine branch. On other clients the field stays at its default of 0. Anything that sorts players or computes normalized indices from ActorNumber therefore puts all remote players in the same slot. Each client also gets a different view of the order. The doc comment even states this limitation outright.

OwnerActorNr is available on every client, so I'll assign actorNumber unconditionally at the top of Spawn, before the IsMine check. The owner-only work stays inside the branch: LocalPlayer.Instance.controller and the voice setup. I'll also rewrite the summary comment. Ownership transfer would still leave a stale value, but that is outside this fix. Code elsewhere that treated 0 as "remote" may need a look. A test should spawn a non-owned player and check that ActorNumber equals the owner's actor number and that sorting agrees across clients.